When only the mobile backup host is configured and the main mobile host is left empty, the mobile worker starts with an empty host unless backup prioritization is switched on. It should fall back to the backup host whenever it is the only one configured, so mobile sync keeps working.

In InitMobileWorker, mobileHost becomes Host_MobileSpiderBackup only if PrioritizeMobileBackupHost is true and the backup is non-empty. Otherwise it becomes Host_MobileSpider, even when that is empty, and the existing comment says so outright. So a configuration with only the backup host filled in gets an empty host. I'll widen the condition: pick the backup when it is set and either prioritization is on or the main host is empty. I'll also rewrite the comment to match.

I'm not adding a separate post-check that swaps an empty mobileHost for the backup. A single condition keeps the choice in one place. The non-empty backup check stays, so a preferred but empty backup still falls back to the main host. If both hosts are empty, the result is still empty, as before. How the rest of the method treats an empty mobileHost still needs a look. Tests should cover all four combinations of empty and set hosts, each with prioritization on and off.